In the docking form's go-to/figure 8 handler, the boolean that records whether a figure 8 was requested (a non-NaN figure8Yaw) is named `flang`, which says nothing about what it means. Readers of the transition and fixed-wing checks have to work out its purpose. It should have a self-describing name, and behaviour should stay exactly as it is.

The handler reads the vehicle's VTOL state and sets `transition` when it is TransitionToFw or TransitionToMc. It sets a flag to true when `figure8Yaw` is not NaN, meaning the caller asked for a figure 8 rather than a plain go-to. That flag picks the warning prefix ("Unable to fly figure 8" or "Unable to go to location") when the vehicle is in transition. It also blocks a figure 8 unless the state is Fw. The name `flang` is unclear and hides that meaning, so I'm renaming it to `isFigure8`, which reads naturally in both conditions.

This is a pure rename inside one method. The NaN test, the transition-first ordering the comment describes, the message texts, and the early returns all stay as they are. The variable is local, so nothing outside the method needs to change. I only have to make sure every use in the method is updated. No new test is needed beyond the existing behaviour: the transition message takes priority, and a figure 8 outside Fw gets the fixed-wing warning.